When the export driver engine is told to start while it is finalizing or stopping, and the old engine thread doesn't stop within the wait, a second engine gets started anyway. Two engines can then run side by side on the same queued tasks. If the old thread is still alive, no second engine should be started.

In Start, the Finalizing/Stopping case calls WaitForEngineToStop. The doc comment says that waits up to about 1000 one-millisecond sleeps. When the wait fails, the code traces the warning "Unable to stop Driver engine" and still falls through with goto case DriverEngineStatusEnum.Stopped. That starts a fresh engine while the old thread is probably still running. The comment beside the goto already admits this is a bad solution.

The simplest fix is to return right after the warning. The engine that is still running keeps processing the queued tasks, so nothing is lost by not starting another. I could instead keep waiting longer or force the old thread to end, but neither removes the core risk, and killing a thread mid-write is worse. The successful-stop path should still reach the Stopped case unchanged. The doc comment also needs updating to describe the new behaviour.

A test should simulate an engine that never stops within the wait and check that no second engine starts and the warning is still traced. A second test should confirm that a normal stop followed by Start still launches a new engine.